The `sp_ctrl` code is full of redundant casts, such as `as GameObject` after `Instantiate` of a GameObject and `(float)` on values already in a float expression. It also has unclear local names like `prem`, `Step`, `num` and `num2`. This makes room setup, wall and border spawning, and build-plan code harder to read. I'd like it tidied with no change in behaviour: same scales, same spawned objects, same input handling.

In this part of `sp_ctrl`, the title scale is computed as `(float)room.size.x / 6f`. Because the divisor is the float literal `6f`, the division is already done in floating point, so the explicit cast adds nothing. The wall, border and plan copies are made with `Instantiate(x.gameObject) as GameObject`. `Instantiate` is handed a GameObject here, and the generic overload hands back that same type, so the `as` is dead weight. An `as` that can never fail also hides intent: a reader may wonder when it could yield null. The other partial files have the same pattern: `(GameObject)Instantiate(...)`, `(GameObject)Resources.Load(...) as GameObject`, `(Vector2)Input.mousePosition`, `(int)` on `roundpos` components and `(float)dir`. They also use poor names (`prem`, `Step` for a `Buildable`; `num`/`num2` for the typed character and digit), which I'm changing to `bu`, `typed` and `digit`.

I'm only dropping casts where the compiler already produces the same type. For `Resources.Load("Asteroid") as GameObject` I keep the `as`, because the non-generic `Load` returns `Object`. For the `Structures` indexer and `dir`, the casts can only go if `roundpos` holds ints and `dir` converts implicitly; I still need to check those declarations. The edge case I care about is the scale clamp: it stays at 0.5f, and the values must come out identical for every room width. A test should pin down the `TeScale` produced for a few `room.size.x` values. It should also confirm that the spawned "wall", "border" and "plan" objects keep their names, parents and active state.